Ability timeline controllers for enemy attacks and deaths still build their frames with the old frame-helper types for velocity and timeline ranges. These now need to use the project's current vector and timeline-switch types, so that every ability frame is built the same way and the old helpers can be retired.

In this enemy attack controller, the first frame (FrameNumber 0) sets its velocity through a Vector3FrameHelper. The recovery frame at 79 does the same, and it also sets its timeline through a TimelineFrameHelper that runs from IdleAnimation to "idle_end". Sibling controllers, such as the bite, swipe, fire spike, shake and death controllers, follow the identical pattern. The goal is to switch all of them to XuiVector3 and TimelineSwitch together, because leaving this file on the old names would probably stop it compiling once the helpers go away, or at least leave two parallel types in use.

I am keeping the object-initializer shape exactly as it is and only changing the type names. That means XuiVector3 has to expose x, y and z, and TimelineSwitch has to expose startFrame and endFrame, with the same meaning as before. I still need to check that AbilityFrame's velocity and timeline properties are typed to the new classes. I also want to confirm that components left out of the initializer, such as z in the frame-79 velocity, still default to zero. A test should pin down that an ability frame built this way keeps the same frame numbers, zero velocity and idle timeline range at runtime.